In segmented (sorted) grid lists, checking whether an item is in view gives wrong answers for items in later segments. Each segment pads its last row, so an item's real row is further down than its plain index suggests. Separately, when the only item of the last segment is removed, that segment's header stays on screen. Visibility checks should match the laid-out rows, and an emptied segment's header should disappear whether or not items follow it.

The item-visibility check computes the row as itemIndex / ItemNumInOneRow. That ignores the padding cells that segmented layout adds: every segment before the item's segment whose Count is not a multiple of ItemNumInOneRow leaves ItemNumInOneRow minus the remainder empty cells. So for items past the first segment the row is underestimated. I'll add a helper that, when HasSegment is set and the index is valid, finds the item's ISort key in SortDatas and adds up that padding over all earlier segments. Adding the result to the index before dividing gives the true row. It returns 0 when segments are off, when the index is out of range, or when the object isn't an ISort. If the key isn't found, FindIndex returns -1, the loop doesn't run, and the padding is 0.

In the removal path, the branch that runs when a later item exists already handles an emptying segment. The other branch, where the removed item is the last object, only drops the SortData when its Count is 1. It never hides the header, so the header object lingers. I'll call HideSortSegmentFromItemIndex(idx) there before removing the SortData, and update the comment to match. Tests should cover visibility for an item in a second segment after a partly filled first segment, and removing the sole item of the final segment, then checking that its header is hidden.